The column chooser in the main window mixes up columns. Hiding and re-showing "Path" also brings back the hidden "Substitution path" column, because the two cannot be told apart. The stored column list in GridColumns names columns inconsistently. Separately, "Remove from list" takes the row out of the list but leaves the file count as it was until something else refreshes it. Toggling one column should affect only that column, and the count should be correct right after a removal.

The grid's columns are bound through data property names. colName binds to the table's "Name" column, which is an expression over FilenameSafe. colSubstitutionPath binds to "Path", which is probably also what colPath uses. The GridColumns setting and the visibility toggling in mnuColumns_DropDownOpening appear to work from those bound names. When two grid columns share "Path", showing one shows the other, and the saved list cannot tell them apart. Renaming grid columns would not help, because the collision is in the binding.

My plan is to bind colName straight to FilenameSafe and colSubstitutionPath to ID, which holds the same value as the Path expression. Every visible column then has its own property name. The stored list becomes "Lock|FilenameSafe|Path|IsFolder|IsLocked|Encrypted|IsActive". The table's "Name" expression column then moves to ID. I still need to check what else reads that column, and whether older GridColumns values containing "Name" should keep working.

For the count, I also hook btnRefresh_Click to ctxRemove.Click, so the count is refreshed after ctxRemove_Click runs. The refresh probably resets the grid selection, so the existing remove test has to read the count before it selects again. The column test should toggle Path at drop-down index 2. It should check that Path hides and shows again, that SubstitutionPath stays hidden, and that GridColumns holds the exact strings. Elsewhere the count should read "1" after a failed unlock.